The info overlay's buttons and tabs stay active in the test scene even while the overlay is closed. Keys and clicks can select or press things that a player could never reach. They should only be live while the overlay is open, as in the real game.

Right now the builder makes the "Buttons" and "Tabs" children of the info overlay and leaves them active from the start. The Open and Close clips only carry GuiEvent entries (BeforeOpeningOverlay, PlayPaperSound, AfterOpeningOverlay and their closing counterparts). In Unity those clips also animate whether objects are active, and nothing here does that part. So a closed overlay's grid and tabs still answer input. I'll add a small component on the overlay object that listens for the same BeforeOpeningOverlay and AfterClosingOverlay events. It turns on its listed objects as the overlay starts to open and turns them off once it has closed. This keeps the behaviour tied to the clip events rather than scattering SetActive calls around the open and close code.

"Buttons" should start inactive, since the overlay begins closed. I'm leaving "Tabs" active at build time for now. Whether CCInfoTabManager needs to be active to initialise still needs a look. The start menu test probably clicked WorkshopHelp through an overlay that was never opened. It should open the Workshop overlay first instead of Settings, and it should pin down that WorkshopHelp only responds after the overlay is opened.